Callers of CheckUpLevel and playCardQuickOrSlowShake on CardBaseNode always have to pass an argument, even when they want the usual starting level or the slow shake. Callers should be able to omit the argument and get those common defaults, which would simplify call sites.

CheckUpLevel takes a level and returns the depth of the deepest chain of cards covering this card. When nothing covers the card it returns the level it was given. So a top-level caller almost always starts at zero, and making that the default lets such callers write just CheckUpLevel(). The recursive calls inside can keep passing their explicit level. playCardQuickOrSlowShake picks the quick or the slow shake from its bool. Defaulting quick to false makes the slow shake the argument-free case. An optional parameter is lighter than adding an overload for each method, and it keeps one body to maintain.

Existing callers that pass arguments compile and behave as before. This probably goes with call sites elsewhere that are being made shorter, and those still need a look. A check should show that CheckUpLevel() on an uncovered card returns 0. It should also show that it matches CheckUpLevel(0) when the card is covered. Finally, playCardQuickOrSlowShake() should play the same animation as passing false.